The terraform editor view still refers to screens through the old ViewID identifiers, while the rest of the project is being moved to one shared, generated set of view identifiers. Several separate identifier families (view IDs, overlay and modal types, game bar types, name enums) currently describe the same screens, which makes it easy to open or close the wrong view. Please move this view onto the shared identifiers so every screen it opens, closes, updates or checks is named the same way as everywhere else, with no change in what the player sees.

This view drives the view manager in a handful of places. When it opens, it updates MODULE_PARK_ICON_MARKERS with a filter array containing ShowDisconnected and removes HUD_WALLET and HUD_OPTIONS. On TransitionOut it updates the icon markers with null before calling the base transition. When closing is blocked during the tutorial, it removes FRAME_POPUP_MESSAGE_OVERLAY and adds it again with the "menu__terraform__cannot_close_during_tuto" string, so the message reappears even if one is already up. In the fence button handling and the fence placement path, a player below level 7 gets the "menu__terraform__locked_fence_by_plvl" overlay, but only when IsActiveView reports that FRAME_POPUP_MESSAGE_OVERLAY is not already active. A fence the player does not own opens HUD_STYLE_TYPE_CHANGE_CONFIRMATION with fenceButton.GetFenceID(). All of these calls currently go through ViewID.

The problem is not in any of that behaviour. It is that ViewID is one of several parallel identifier sets. The other files touched alongside this one show OverlayType, GameBarType, ModalType, ViewNameEnum and ViewIds all being replaced by Evrivik.RCTM.GeneratedEnums.ViewEnum. As long as this file keeps using ViewID, the old type has to stay alive, and there is a risk that its values drift away from the generated enum.

I will replace each ViewID reference with the matching ViewEnum member and keep the member names exactly as they are now. I am writing the fully qualified Evrivik.RCTM.GeneratedEnums.ViewEnum instead of adding a using directive. That matches how two of the neighbouring files are written, and it avoids any chance of a short name colliding with something else already imported here. I am not adding int casts either. The rating popup file casts to int, but the social manager passes ViewEnum straight into AddView, IsActiveView and RemoveView, so the view manager probably accepts the enum directly. I still need to confirm that the overloads taking a data argument, including the null and the filter-array cases, resolve the way I expect.

The main risk is that a name exists in ViewEnum but maps to a different registered view, or does not exist there at all. MODULE_PARK_ICON_MARKERS, HUD_WALLET, HUD_OPTIONS, FRAME_POPUP_MESSAGE_OVERLAY and HUD_STYLE_TYPE_CHANGE_CONFIRMATION each need checking against the generated enum and against whatever registers views at startup. A missing name fails at compile time. A mismatched value is worse, because it would compile and then open the wrong screen. The overlay logic is the part most sensitive to that. The remove-then-add during the tutorial and the IsActiveView guard on the level lock both rely on the same identifier naming the same overlay in both calls.

Beyond this file, every remaining ViewID reference in the project has to move the same way before the old type can be dropped, so I will search for it afterwards. Any code that stores or compares view identifiers as integers also needs a look, in case the numeric values differ between the old and new sets.

A test, or at least a careful manual pass, should confirm the following. Opening the editor applies the ShowDisconnected marker filter and hides the wallet and options HUD. Leaving the editor clears the marker filter. Trying to close during the tutorial shows the message again even when one is already visible. Tapping a fence below level 7 shows the lock overlay exactly once, without stacking. Tapping an unowned fence opens the purchase confirmation for that fence ID and leaves the current selection unchanged.